On the gauge form's gains panel, temperature and DO loops show the wrong values. These loops use no deadband, so the deadband box should show and edit their D gain, and the normal box should show and edit their sensitivity. Today every loop shows DeadBand and NormConst, and the normal box is visible even for loop types that never edit it. Operators end up seeing meaningless numbers for these loops and cannot see or tune the values that actually apply.

At present, when the gains panel opens, the form applies fonts and colours, makes opnlGains visible and calls FillGains. FillGains fills the proportional and integral boxes from PGain and IGain, and it always fills txtDeadband and txtNormal from .DeadBand and .NormConst, whatever the loop type. That is wrong for LT_TEMP and LT_DO loops, which use no deadband. For them, the deadband box stands for the D gain (item 71) and the normal box for the sensitivity band (item 22). I also understand that only temperature, DO and the auxiliary loop types 10 to 12 edit the normal box at all, in txtNormal_Click. I still need to check that handler, and the deadband edit path, to confirm they already write DGain and Sensitivity for these loop types. If they don't, they need the same branch.

I'll make two changes. When the panel is set up, a Select Case on LoopType relabels lblDeadBand to "D" and lblNormal to "Sensitivity" for temperature and DO loops, and shows or hides the normal label and box by loop type. FillGains then picks DGain and Sensitivity, or DeadBand and NormConst, using the same test. I'm keeping the existing controls rather than adding new ones, because that keeps the layout and click handlers unchanged. One edge case: for other loop types the labels are never set back to their defaults, so if the form is reused across loop types that needs a look. A test should cover a temp loop, a DO loop, a type 10–12 loop and another type. It should check which values appear in each box, the label text, and whether the normal box is visible.